The payment form no longer builds against the current employee object. Finishing a sale that is a credit note, or one that records a tip, still reads the employee's code and name through property names the employee type probably no longer exposes. The code and name of the employee who charges the sale should keep reaching two places: the credit note's modification history header and the tip row stored for the invoice. Both records depend on knowing who charged the sale, so the fix must not swap or drop either value.

Two spots in frmCobrar read the employee through Nombre_Empleado and Codigo_Empleado. The first is the credit note branch. After facturaNum takes _De_Abono_NumAbono, the form calls FuncionesHistorialModificacioes.Guardar_modificacion_cabecera_abono_restaurante and passes the employee's name and then their code. The second is the tip block, which builds pequerypedidos by joining StringTable pieces with the employee code and then the name. It deletes any tip row for NumFactura before the insert. The employee object the form holds in _employee now probably offers Id and Title in place of those names. That would explain why these lines stop the form from building.

The fix is to read the same two facts from the current properties. Title takes the name slot and Id takes the code slot. I keep the argument order of the history call exactly as it is, with the name before the code, because swapping them would store a name in the code column without any error. I won't add a wrapper or compatibility properties on the employee type just for these lines. The type is shared with other forms, and those forms are presumably already moving to Id and Title. Id is joined into the string with &, so if it is numeric it is converted to text the same way the old code value was. If it can be empty or Nothing, the stored tip row would carry an empty code, so I still need to check what Id holds for a logged-in employee.

The rest of frmCobrar and the related payment forms still need a search for any remaining uses of Nombre_Empleado or Codigo_Empleado. A test should charge a credit note and a sale with a tip, then check that the history header and the tip row hold the employee's code and name in the right columns. It should also check that charging the same invoice again still leaves only one tip row.